The native window wrapper for the desktop strip is hard to read, and it does not follow the style the rest of the project is moving to. Return statements wrap their whole expression in redundant parentheses. The extended style is read into a throwaway local before it is converted. The fallback DPI is a bare 96. A loop variable has an odd trailing-underscore name. An edge value carries a cast it should not need. I want this file tidied to match the cleanup going on in the other scene files, so it is easier to review, with no change at all in how the window behaves.

This class finds the Unity window by class name, hides it, and makes it layered and non-activating. It also sizes it per monitor DPI, docks it as an app bar, shapes it with a region and answers a few system-state queries. The logic is fine. The noise is in the form. Almost every return is written as return (expr), including the bools in EnumWindows callbacks, the two ternary getters, Same, IsLocked and the power and fullscreen checks. Three places read GetWindowLongPtr(hwnd, GWL_EXSTYLE) into an IntPtr local that is used only once, right before .ToInt64(). That happens in the setup path, in Reapply and in the opacity setter. The region builder iterates with a variable called keep_ because keep is already taken by the collection, and the name reads like a mistake.

The approach is purely mechanical. I drop the outer parentheses on returns, keep any inner grouping that matters such as (status & ES_DISPLAY_REQUIRED) != 0, and leave the precedence as it is. I collapse each IntPtr temp into a single expression that yields long bits. The same call runs in the same order, so the result is identical. I rename keep_ to rect, which says what each element is. This matches the other files, where gu, gt, tadpole and skirt become names that say what they hold.

Two edits need more care than the rest. First, the DPI fallback. Replacing 96 with a named default-DPI constant makes the intent explicit. That constant has to exist with the value 96, and it has to agree with the divisor in the scaling arithmetic. The comment works through 120 * 144 / 96, so a failed query must still leave the height unscaled. If the constant is not already declared alongside the other Win32 constants, I add it there.

Second, data.uEdge = (uint)(top ? ABE_TOP : ABE_BOTTOM). Dropping the cast compiles only if ABE_TOP and ABE_BOTTOM are themselves uint. With a runtime condition the conditional expression is not constant, so int constants would not convert implicitly. I need to check how those are declared, and probably type them as uint. That matches how uEdge is declared in APPBARDATA.

I leave the monitor sort lambda alone, parentheses included, since it is not a return statement and it reads fine as a single expression. Comments stay as they are, except where a rename makes one stale. The EnumWindows callback still returns false only on the matching class, so enumeration still stops at the first Unity window of this process. The WorkerW lookup still returns zero when Progman is missing and returns a child WorkerW directly when one exists.

There is no new behavior to test. What a check should pin down is that nothing moved. The strip height for a setting at a given DPI should be unchanged, including the zero-DPI fallback and the 90 to 260 clamp. The extended style after setup should still be the prior bits ORed with WS_EX_NOACTIVATE and WS_EX_LAYERED. Reapply should still add WS_EX_LAYERED only when it is missing. The app-bar edge value should be unchanged for top and bottom. Monitor ordering should still be left to right, then top to bottom. A build is the main guard here, since the uint edge constants and the DPI constant are the only places a type or a missing name could break things.